The I/V-t sampling stop condition counts an enable delay in the wrong units. GetSampleCount returns how many samples come before a time. An event stop condition set to that count then fires one sample early, on the last sample inside the delay, instead of skipping it. What is wanted is for the delay to skip exactly the samples before that time. The same holds when no sample falls that late.

Today SmuSamplingScript.GetSampleCount counts the samples before the given time and returns that count. NaN, or a time not after the first sample, gives 0, and the count is capped at the sample count. With 2 ms samples, 5 ms gives 3 (the samples at 0, 2 and 4 ms). But an EventStopCondition is driven by a count of the sample it fires on, so passing 3 lands on the sample at 4 ms, which is still inside the delay. The fix is to return the position, counted from 1, of the first sample at or after the time. That is the existing loop's n plus one. I'd rather change the meaning here, where the caller's intent is stated, than have each caller add one. I also rewrite the doc comment so it says a position, not a count.

The edge cases shift by one as well. NaN or an early time give 1. A time past the last sample gives SampleCount + 1, meaning the condition never fires. Callers of GetSampleCount probably assumed a count, so they need a look. The existing test gets a new name and expected values 4, 1, 1 and 11.